The device options panel, where the user picks a media database for photos, music, videos and contacts and ticks which media types to synchronize, no longer builds. Its four blue tick boxes still point at the old location of the blue check box control, and that control is now provided with the check-box list components. Please update the panel so it uses the control from its current home. The tick boxes should look and behave as before: ticking saves the choice to the active profile, unticking removes it, and the default database still gets ticked automatically.

The options panel declares four fields, chbContacts, chbMusic, chbVideos and chbPhotos, typed as global::Buttons.CheckBoxBlue. It creates them in the designer-style initialisation with the constructor that takes this.components. The same type appears in three more places. getCheckBoxByMediaType returns it and keeps it in a local. The default-database path uses it when it ticks the matching box. chb_CheckedChanged takes it as a parameter, and that method saves or removes the profile entry. Every reference is fully qualified through global::.

The blue check box control now lives in the SlingShotMusicPlugIn.CheckBoxList namespace, next to the check-box list helpers. The tree container has already dropped its using Buttons and using CommonTypes directives in favour of that namespace. The panel still names the old type, so it probably no longer resolves, and the panel fails to compile.

I am keeping the global:: qualification and only swapping the namespace path to global::SlingShotMusicPlugIn.CheckBoxList.CheckBoxBlue. A using directive plus the bare name CheckBoxBlue would be shorter, but this file sits in namespace VelraLor.DeviceOptions. Names here can bind to sibling namespaces under VelraLor, and there is a VelraLor.Buttons namespace holding other button controls. The global:: prefix is probably there to stop exactly that kind of accidental binding. It also matches how designer-generated code writes types, so the designer will not rewrite the field declarations the next time it serialises. I will apply the same rename consistently across the declarations, the constructions, the helper's return type and local, the default-database local, and the handler parameter. A mismatch anywhere would either fail to compile or leave two distinct types in play.

Several things still need a look rather than being assumed. The relocated CheckBoxBlue must still offer a constructor that accepts an IContainer, because the initialisation passes this.components. It must also still expose Checked and whatever change event enableEventHandlers and its counterpart subscribe to, with a compatible handler signature. If the control's behaviour changed on the way, for example raising its change event when Checked is set in code, that matters. The default-database path sets chb.Checked = true and relies on the handlers being wired in a particular state, as the nearby comment about ticking not saving at that point suggests. I also need to check the resource file or any other place that might name the old type, so the designer still opens the panel.

For verification, the build must succeed with no remaining references to Buttons.CheckBoxBlue in this panel. The panel must open in the designer with the four boxes in place. At runtime, ticking a box must store the selected database for that media type and save the active profile, and unticking must remove the item for that type. When a default database is chosen for a media type whose box is unticked, getCheckBoxByMediaType must return the right box and it must end up ticked without causing an extra save.